Two UI tests check behaviour that the app is not meant to promise. One says saving the same search criteria twice leaves only one stored row. The other says a failed PDF download is never recorded as saved. These tests should cover only the agreed behaviour: a single save works, and a failed view is not recorded.

The save-criteria test first saves and checks the "Search criteria saved successfully." alert. It then taps btn_savecriteria a second time, opens quateVio.db3 with SQLiteConnection, and asserts that exactly one SaveJamabandi row has KKKF "45". The failure test points Constants.ServiceUrl at an unreachable address. It then taps btn_downloadpdf and expects "Service is not available" after answering OK, before it does the same check for btn_viewjamabandi. Both extra checks pin a duplicate-save rule and a PDF failure path that are not settled parts of the feature. They also tie the UI test to the database layout. I could change the app to enforce them instead, but this work only covers the tests, so I am narrowing them.

I am dropping the second save, the direct database query, and the PDF steps. I am renaming the test to A_failed_view_is_not_recorded_as_saved so the name matches what it checks. The rest stays as it is: the saved-records check for row 0 showing "Khatauni 45" and the view failure assertions. Once the query is gone, the SQLite and Path usings may no longer be needed. I still need to check whether other tests in the file use them.